Several lookup and focus methods in the table layout code store a value in a throwaway local and return that local on the next line. This happens in SetFocusByID, the table search by tag, the methods that find the next focusable cell's SimpleNodeID, NavigateToCell, and where a cell's title string is built. The extra temporaries and numbered names like result2 and result3 add noise and make the control flow harder to follow. The goal is to tidy these methods so they read plainly, while every method keeps exactly the same behaviour and return values.

Right now SetFocusByID(long) declares a bool result up front. When it finds a cell whose SimpleNodeID matches, it sets result to true and returns it. After the loop it sets result to false and returns it. The two methods that look for a focusable cell copy tableCell.SimpleNodeID into a local simpleNodeID before returning it. NavigateToCell has several branches that copy a found cell into result, result2 or result3 and return that copy. The title code copies nodeType.Title into a local text just to add a colon to it. None of these locals is read anywhere else, so they only get in the way of reading the code. The table search by tag is different. It also does result = table; return result;, but its result variable is used again right after, to hold the recursive GetTableByID call. So there I only return the table directly and keep the variable.

I'll use direct returns instead of one shared result and a single exit, because the methods already return early from inside foreach loops. Going the other way would mean adding break logic and changing the loop structure for no gain. Returning the expression directly keeps the structure as it is and only removes the names. Evaluation order doesn't change either. Each removed local was assigned and then used immediately, with nothing in between.

A few details need care. In NavigateToCell, the currentItem == ItemToFind checks and the currentItem++ that follows must stay where they are, because currentItem is passed by ref and counts across the recursion. In the table search, the TableTag null check has to stay in front of the ToString comparison. The -1L fallback in the focus-finding methods stays. So does the titleString concatenation with simpleContent.Value, which keeps its null check.

The same tidy-up fits the related cell code. In the enter and leave handlers, a cell casts this to TableCell only to reach Parent, which can be read from this directly. GetSelector puts its cast result in a local before returning it. I'll simplify those as well so the layout code reads the same way throughout. The code still compiles and behaves the same. A good test would check three things. SetFocusByID should return true for an existing ID and false for a missing one. NavigateToCell should return the same cell for a given index before and after the change. The focus-finding methods should still return -1 when no cell can take focus.